Every catch block in the AdvancedMenu control code copies the caught exception into a second local named ex2. That copy is then passed to ErrorF.Show instead of the exception itself. The same pattern appears in other controls in the DrataTec.Controls namespace, where the local is called exception or e2. The copy does nothing. It makes readers look twice to see whether the two variables could differ. I'd like these handlers to pass the caught exception straight to ErrorF.Show. Logging behaviour, message types and the SetProjectError/ClearProjectError pairing must not change at all.

Each event raiser and property handler in this class wraps its work in a try/catch with the same catch body. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and calls ErrorF.Show with a MessageTyp, cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName, 1), ex2 and cTitle. Then it calls ProjectData.ClearProjectError(). The local ex2 is never reassigned or read anywhere else, so it is just a second name for the same reference.

That alias is the whole problem. It carries no meaning, and it makes each handler look as if something special happens to the exception before it is logged. Nothing does. The other control files in DrataTec.Controls have the same pattern under the names exception and e2. It makes sense to clean them all up together, so that one shape is used everywhere and a later search for catch blocks that differ doesn't trip over naming noise.

The fix is to drop the alias and pass ex directly. I could instead rename the catch variable or pull the whole catch body into a shared helper, since the body repeats almost word for word. I'm not doing that here. A helper would change what ErrorF.GetCalledMethod(cClassName, 1) sees on the call stack. It takes a frame offset of 1, and an extra level of calls would probably shift it onto the helper rather than the real handler. That would silently corrupt the logged method names. Keeping the call inline, with only the argument swapped, leaves the frame depth exactly as it is.

The things to keep intact are the MessageTyp each handler uses and the SetProjectError/ClearProjectError pair. The comment in the first handler says that ClearProjectError resets the state so it does not outlive the handler, and that the two calls must stay paired. It also notes that this handler logs as MessageTyp.DebugConsole, like the raisers for GroupSpace, SelectedItem, ItemClicked and MaxItems, and that the rest use MessageTyp.Console. I touch only the exception argument, so every DebugConsole handler stays DebugConsole and every Console handler stays Console. I keep the comments as they are. The order of calls is unchanged, and ex is the same object ex2 referred to, so ErrorF.Show receives an identical reference.

There are no real edge cases. A catch variable in C# is never null, and nothing between the assignment and the call could change what it points to. One thing to check across the other files is that no handler actually uses its alias elsewhere, for example reassigning it or wrapping it before logging. From what I can see in the related handlers they follow the same three-call pattern. I'll still go through each one before swapping the argument, rather than doing a blind replace.

A behavioural test should pin down that when a handler's body throws, ErrorF.Show is called once with the same exception instance that was thrown. It should also check that the MessageTyp stays DebugConsole or Console as before, per handler. Finally it should check that ProjectData's project error is cleared afterwards. If ErrorF can be intercepted in tests, one representative handler of each MessageTyp is enough, and the rest is covered by the compile passing and a read-through.